The shared utility library still lives under the Datos.TALLANOR.Util namespace, and that name no longer fits the product. Everything in it, including its controls and embedded resources, should sit under Datos.WTNT.Util, and callers should keep compiling and loading resources without errors.

This file is the strongly typed resource class img16x16, generated for the 16x16 image resources. It declares itself in Datos.TALLANOR.Util. Its ResourceManager getter also hard-codes the manifest name "Datos.TALLANOR.Util.img16x16" as a string. That string has to match the embedded resource name, which is usually built from the project's root namespace. So if I only rename the namespace declaration, the code still compiles, but the first image lookup could fail at runtime with a missing-manifest-resource error. I update both the namespace and the literal to Datos.WTNT.Util.

Across the rest of the project, every Util file, the Util.Controls namespace and every `using Datos.TALLANOR.Util` in the WTEntities code move to the new name together. I still need to check that the project's RootNamespace setting and any .resx-generated designer files agree with the new name. A test should load an image through img16x16.ResourceManager and check that the result is not null, so a mismatch between the manifest name and the namespace fails early.